The encoding theory in VncServerTests includes a CopyRect case, but that case never shows CopyRect being decoded. The test only repaints colours, and for CopyRect it even skips the check on which encodings arrived. The suite should stop claiming CopyRect coverage it does not have, and should check the received encodings on every case.

The theory opens a Session on port 5901 with one requested encoding. It waits for a first picture, paints new colours, and waits again. For every encoding except CopyRect it then asserts that session.Client.RectangleCounts.Keys holds only the requested encoding. The CopyRect case needs that exception because repainting colours never makes x11vnc send a CopyRect. The server only uses it for window moves, and a window move crashes it in this setup. So the case passes while proving nothing about our CopyRect decoder.

I could try to add a window move to trigger it, but that is exactly what crashes the server, so it would not work. I am removing the CopyRect InlineData and the conditional. The assertion then runs unconditionally for Raw, Hextile, Zlib, Zrle and whatever other cases remain. I am also adding a comment saying why CopyRect has no case, so nobody adds it back expecting it to work. Nothing else needs to change. Each remaining case should still show its encoding as the only key in RectangleCounts.